Several names in the summary-report code are misspelled or unclear, for example "SourceStaticsFilePath" where "Stats" is meant. This makes the code harder to read and search. The names should say what they mean, and behaviour must stay exactly the same.

When this file reads the configuration, it takes the source and target statistic file nodes and checks that each file exists. It then stores the path on the summary report as SourceStaticsFilePath or TargetStaticsFilePath and loads the file. "Statics" is a misspelling of "Stats". I am renaming the two properties in the summary-report class to SourceStatsFilePath and TargetStatsFilePath. The two assignments here have to follow, or the build breaks. The load calls, the existence checks and the Unknown report-type checks stay the same.

I am doing this as a plain rename rather than keeping the old names as aliases, because these are internal settings properties, not a public API. Several unclear names in the summary and Statspack report code are being cleaned up at the same time. Every other reference to the old property names probably still needs a search, including any designer or binding code. There is no logic to test. A build, plus a run that loads one source and one target file, should show the paths are still stored and both reports still load.